On the member card management screen, pressing Delete on a selected card drops the row from the list without the confirmation that the menu's delete asks for, and probably without removing it from the database. Delete should confirm, remove only that card, and leave the other cards listed.

Right now dgveMemberCard has AllowUserToAddRows off but leaves row deletion at the DataGridView default. That means the grid itself handles the Delete key and removes the selected row on its own. This probably skips the confirmation and the database delete that mnuItemDelete_Click performs, so the list and the stored data can disagree. I will set AllowUserToDeleteRows to false so the grid no longer removes rows itself. Then the Delete key needs to reach the same confirmed delete path as the menu item. How that key handling is wired in the form still needs a look.

The existing test, ADeletedCardLeavesTheListAndTheOthersStay, only clicks the menu item. I will switch it to send Keys.Delete to the grid by invoking the protected OnKeyDown through reflection, which avoids needing real focus. A timer still answers the dialog with Yes. The assertion that one row remains only means something once the grid's built-in deletion is off, because otherwise the grid would drop the row even if the confirmation and database path never ran.